Clicking the send-email button crashes the app when the message-count box holds non-numeric text or a number above 32767. Bad input should simply send nothing, the same as zero or a negative count already does, rather than throwing an unhandled exception.

Right now buttonSendEmail_Click passes the count box's text to Convert.ToInt16. Non-numeric text throws FormatException and anything above 32767 throws OverflowException. Nothing in the handler catches either one, so a typo in the box brings down the click. A count of zero or less already results in no sends, because the loop condition is never true. I want every kind of bad input to end up the same way.

I'll switch to short.TryParse with a short out variable. It leaves the variable at 0 when parsing fails, so the loop runs zero times. I'm choosing this over wrapping the conversion in try/catch because TryParse keeps the 32767 ceiling without using exceptions for control flow. The comment needs rewriting to match. A test should check that letters, empty text and 32768 send no email, that a negative value sends none, and that a valid count like 3 still sends three.